Several level tests misdescribe how the game behaves, so they fail or pass only by luck. In the quest chain, reaching the destination should move straight to the defend stage without any button presses. The defend text should be checked while it is still on screen, and escort should still start after the same total time. The soul-defeat scenario needs the forced defend state to stick. The in-game options test moves the D-pad faster than the menu reads it. The tram test should check where the tram actually stops and cope with varying stop timing. Each test should check real behavior reliably.

Right now QuestChainLeadsToVictoryWithATextPerQuest wraps one `Do("wait 3", "show")` in a `string.Concat(Enumerable.Repeat(0, 1).Select(...))`. That is just an indirect way to make one call, so I'll make it a direct call. After the player is moved to `TheQuest.DestinationPQuest`, the test presses B_Button twice before checking for DefendObjective. Those presses are probably left over from an older dialog flow. They may even interfere with the game now. A short wait should be enough for the quest to advance. The defend text check runs after a 5.5 second wait. By then the text has probably been replaced, or the quest has already moved on. So I'll read the text at 3 seconds and then wait another 2.5. That keeps the same 5.5 seconds before the EscortObjective assertion.

In the defeat test, I set `PrimaryQActual` to DefendObjective by hand. I also need to set `TheQuest.BIsUpdate` to false. Otherwise the quest's own update logic probably keeps running and overrides or re-initialises the forced state before `ObjectiveToDefend.ILifeActual = 0` takes effect. Then "The soul has been destroyed." would never show up. Clearing the flag seems better than changing the quest code just to suit a test, but I still need to confirm what BIsUpdate controls.

The options test changes the D-pad X axis right after the Y axis goes back to 0. The menu probably needs a frame with no input before it accepts the next move. So I'll put a 0.1 second wait between those two axis changes, as the earlier steps already do. Then the camera speed should end up at 110.

The tram test currently records `tram.transform.position` at the start of the test. It then waits a fixed 4.1 seconds and asserts both `bStopTram` and that the tram is back at that position. That does not match the stop point the test now expects. I'll compute the expected stop from the player instead: x minus 100, same y, z plus 100. I'll also poll in 0.02 second steps, up to 300 times, until `bStopTram` is set, rather than rely on one fixed delay. Polling lets the stop moment vary a little without making the test slower than needed. If the tram never stops, the loop ends after its 300 tries and the position assertion fails with a clear mismatch. The later checks stay as they are: wait 3.1 seconds, then `bStopTram` is false.

Scene setup changes too. MidleAttack becomes a prefab only after its Amaterasu particle child has been added, so the prefab probably includes that child. The enemy Animator is built with `Controller("Hited")`, probably so RagdollHit on the Elite has a matching state to play. The tests should pin down the quest order and its texts, the exact tram stop point, the camera speed value, and the defeat text.